The release code in the IFC wrapper classes calls native helpers through cryptic names such as cnw, bzm and bia. That makes the finalizer path hard to read and to review. I want these calls to use descriptive names that say what each helper does, and the comments to match.

Today the finalizer branch of ReleaseUnmanagedResources checks global::Module1.cnw() for null. When it is non-null, it calls cnw again to get the RevitApplication, passes that to bzm, and hands the result plus m_pOwnedObject to bia. The comment above that branch also refers to cnw by name. The behaviour is fine. The problem is that nobody can tell from the names that cnw fetches the Revit application, bzm gets its discarded-objects hospice, and bia discards a CanExportExtrusionInfo.

I'll rename them to GetRevitApplication, GetDiscardedObjectsHospice and DiscardCanExportExtrusionInfo. I'm renaming rather than adding wrapper aliases, because aliases would leave two names for the same call. The same renames apply across the sibling wrappers (ExporterIFC, IFCLevelInfo, IFCRange, ImporterIFC, IFCTransaction and others). Those siblings also have per-type Discard helpers and, except IFCRange, Destroy helpers, and the summary comments there that mention cnw, cnv or cjj get updated too. The Module1 declarations must change in step. Any other callers of the old names still need a look. Behaviour stays identical: the null check, the hospice hand-off, and clearing the pointer on both paths. A build plus the existing dispose and finalize tests should pin that down.